When the server refuses an authenticated GET from the internal API client with a protocol violation, the client sends the call again as a POST. That retry must carry the same bearer token and the JSON Accept header as the original. Otherwise the fallback reaches the API unauthenticated or with the wrong format, and the call fails for a signed-in user.

I need to look at how the client's GetAsync builds the fallback POST after catching a ProtocolViolationException. My guess is that it creates a fresh HttpRequestMessage. If the Authorization and Accept headers are set on each request rather than on the client's defaults, the POST probably goes out without them. I want one path that applies the headers to every outgoing request, or else copies them from the original. Hand-setting them again only in the catch block would drift as soon as another header is added. The neighbouring test expects no Authorization header in its case. Whichever path I choose must keep that behaviour and add a bearer header only when a token is present.

The test should set up a FakeApi that throws ProtocolViolationException for GET and returns 204 No Content for anything else. It stores a valid token under "AccessToken" that expires an hour ahead, so no refresh or expiry handling interferes. It then calls GetAsync<object>. It should check that the last request is a POST with "Bearer {token}" and "application/json" as its Accept value. Checking all three together makes it clear that both headers survive the method switch.